When the list padding property on NotificationFrame is set or changed after the notification list has already loaded, the vertical scrollbar's margin never updates. Each change also leaves another Loaded handler behind. The scrollbar margin should always follow the current padding, whenever it is set.

Right now the property-changed callback sets notificationList.Padding right away. It then subscribes a new anonymous lambda to notificationList.Loaded, and that lambda finds the ScrollViewer and its vertical ScrollBar and sets the bar's Margin. There are two problems. If the list is already loaded, Loaded may not fire again, so the margin update probably never happens. Each property change also adds another handler that is never removed, so handlers pile up and a later Loaded would replay stale values.

I'll keep the logic in a named RoutedEventHandler variable so the handler can unsubscribe itself on first run. If notificationList.IsLoaded is already true, I call it directly; otherwise I subscribe. Passing nulls for sender and args is fine because the body ignores them. The same fix applies in the other controls that have their own similar padding callback. A test should set the padding both before and after load, check that the vertical scrollbar margin matches the latest value, and check that repeated Loaded events do not reapply old values.